When toolbar layouts are saved to XML, the Base64 text stored for each toolbar item's small and large image often ends with extra zero bytes after the real PNG data. This bloats the saved file and stores image data that isn't a clean PNG. The saved Base64 should contain exactly the PNG bytes of each image, nothing more.

Right now, when writing a toolbar item to XML, the code saves SmallImage and LargeImage as PNG into a MemoryStream and Base64-encodes Memory.GetBuffer(). GetBuffer hands back the stream's whole internal array. That array grows in chunks, so its capacity is usually larger than the data written, and everything past the stream's Length is unused zero padding. The existing comment on the small-image branch already admits this. Both branches have the same flaw, so both need the fix.

I'll switch both to Memory.ToArray(), which copies exactly Length bytes. The other choice would be to keep GetBuffer and pass Memory.Length to Convert.ToBase64String's offset/length overload, which skips one copy. These images are small, though, and ToArray is clearer and harder to get wrong. I'll replace the outdated comment with one that explains the new behaviour. Whatever code loads these images probably decodes through a stream and may have tolerated the padding, so that side still needs a look. A test should save an item with both images and check that the decoded Base64 length matches the PNG length exactly and that the image round-trips correctly.